Enemy types are compared against bare integers such as 13, 14 and 15 across the game code. This makes checks like the last-bullet handling in survival arena hard to read and easy to get wrong. These checks should name which enemy kinds they mean, and gameplay should not change.

In DamageHandler, the last-bullet condition hides the attacking bullet's renderer in several cases. One is when we are not in infinite mode, the game mode is SurvivalArena, and the enemy's enemy_type is 14, 15 or 13. Nothing at that spot says which enemies those numbers are. The same bare-number habit shows up in LevelBoosAk and in GameStatistics' headshot counting. I want every one of these checks to compare against named members of EnemyModel.E_ENEMY_TYPE instead. Here that means COWBOY, BOSSSHOOTER and KINGSHIELD.

Since enemy_type is an int, I'll cast each enum member rather than change the field's type. That keeps the change local and leaves behaviour alone. The risk is a wrong mapping: I still need to check that COWBOY is 14, BOSSSHOOTER is 15 and KINGSHIELD is 13 in the enum. A test should confirm that the renderer is still hidden for exactly those three types in survival arena outside infinite mode, and not for other types.